When the text dump of the UI walks a list, every selectable item or tappable cell gets a numbered line. If the row's own view also carries a tap gesture, that view gets a second numbered line right under it, with exactly the same text. The output then shows each row twice with two different numbers, which is noisy and confusing. A tappable view that just repeats its row should show on the row's line as an extra number, not as a duplicate line.

Right now the cell and item writers both call Line with a "[n] " prefix and a summary. They then walk into the row's view. When that view is a non-button View with a TapGestureRecognizer, the walk writes its own "[m] " line built from Summary(view). For an item, that is the same Summary(view) the row line just used. For a ViewCell, it is Summary(v.View). So the text repeats on the very next line.

My plan is to record where the last row line starts and ends, along with its number prefix and its summary. I'll do that through a small helper that wraps Line. When the tap-gesture branch runs, it checks two things: that Text.Length still equals the recorded end, meaning nothing has been written since, and that the summary is identical. If both hold, it inserts the new number into the existing line, right after the indent and the row's number. Otherwise it writes its own line as before. In both cases quiet stays true, so the nested walk behaves the same.

A few details need care. I compute the insertion offset from row.Start plus indent.Length plus the number's length. That is correct only because Line prepends the current indent, and the check runs before any further output. The " *" selection mark comes after the summary, so it must stay out of the compared summary. A cell with no tap has an empty number and still records a row, so the tap's number simply lands in front of the text. After a merge I reset the record so it can't be used twice.

Tests should cover three cases: a tappable item view that produces one line carrying both numbers, a view whose summary differs that still gets its own line, and a selected item that keeps its mark.